The test frog that the scene helpers build is missing parts that a real frog in a scene has. There is no exo skeleton for carried guns, no light bulb, no avatar focus component on the look-at target and no skin customizer. The frog's size cannot be set. Its punch does not reach loose props. An idle frog also creeps forward on its own. Because of this, tests have to assemble these pieces by hand, and some behaviour cannot be tested at all: a frog that stays still, a scaled frog, and a bat knocking props around. The built frog should be complete enough that these tests work without per-test setup.

Today `Frog` creates a fjFrogData with its player number, camera reference and NPC flag, then wakes it, and the system builder assembles the body, animation, ragdoll and camera. Anything beyond that is left to each test. The bulb test builds an inactive child with fjLightBulb, gives it an asset, activates it and points `targetBody` at the character. The gun test creates an exo skeleton with hold and aim points at (0.3, 1, 0.5) and assigns `fd.frog.exoSkeleton`. The look-target test attaches an fjAvatarFocusTarget and sets its `frogData` itself. Repeating this in every test is fragile, and the order matters, because it has to happen around activation.

I'll build these pieces into the frog once, the way a scene holds them, rather than moving the hand-built code into a shared test helper.
- The exo skeleton becomes a child of the body with HoldPosition and AimPosition at the same offset, and `system.exoSkeleton` points at it.
- The bulb sits under the root with a child asset, and its `targetBody` is the head limb.
- The ragdoll's existing LookAtTarget gets the fjAvatarFocusTarget. fjFrogSystem already calls `StartFrog` on every focus target among its children, so it should be wired up. I still need to check that it finds its frogData without the test setting it.

For skins, the root gets an fjFrogCustomizer. It has eight meshes, one per player plus four for the NPC and pixel frogs, and its frog renderer, avatar renderer, head and body are filled in. The frog test will assert that player 1 ends up with `meshes[0]` as the ragdoll skin's shared mesh. That index is my guess at how the customizer picks a mesh, so I'll confirm it.

The idle creep comes from `minimumSpeed`. With a floor of 0.05, an idle frog moves at 4 × that, which is 0.2 m/s. That is far more than a test can allow for a frog holding still over a second. Setting it to zero is not an option: the slope damper needs some heading, and with no motion it reads a wall and holds the frog still for good. So I'll use a tiny floor of 0.0001, which means about 0.0004 m/s of creep. I'll leave a comment explaining the trade-off so nobody resets it to zero.

Scaling needs `Frog` to take an optional `scale`, defaulting to 1, and to write `frogScale` before the object wakes so that StartFrog sees it. In fjFrogSystem the animation is a child of the character, which already scales it. So after `SetScale` the animation's own localScale is reset to one, and the follow camera is scaled as well. The test should pin the animation's and root limb's lossy scale at 1.6 and the camera's `scaleFactor` at 1.6.

For punches, fjCharacterInteraction gets `punchableLayers` covering Default, Avatar, Ragdoll and the three Movable layers, and `frogInteractionLayer` set to FrogInteraction. Without these masks the bat can knock down a frog but not a prop. The tests should check that a ball beside the frog moves faster than 1 after the swing. They should also check that a heavy crate thrown at a scaled frog ragdolls it, and that an idle frog drifts under 0.05 in a second. The bulb, gun and look tests should keep passing with their manual setup deleted.